In the Visualizer, the drawing pen does not stay as the user left it. Switching to the Visualizer, or any moment when the toolbar parameters are swapped, can turn the active pen into the disappearing pen or reload saved settings over what the user picked. On a first run with no saved line weight, the thickness is also wrong. The pen type should change only when the user picks a new disappear time, and a fresh install should start with a sensible line weight.

Right now NavigationSelectionChanged assigns e.ToolBarParameter and, when the navigation is Visualizer, calls InitVisualParam again. That re-reads Visualizer_SelectBtn, the line weight and the colour, and overwrites whatever the user set during the session. The comment there says the Visualizer parameters are set up at startup, so this repeated call is probably not needed. I want to drop it and confirm that the startup path still calls InitVisualParam. The second cause is DisappearTimeSelectionChanged. It sets DrawType to DisppearPen and publishes a DarwTypeEventArg on every SelectionChanged. The combo box fires that event when it is first filled and when ToolBarParameter is replaced, not only when the user clicks.

I don't want to add a suppress flag around each place the parameters change. Instead the handler reads the SelectionChangedEventArgs and returns early when the args are missing, AddedItems is empty, or RemovedItems is empty. That filters out the first selection. I am assuming a swap caused by navigation also looks like this, which is worth checking. Separately, reading Visualizer_LineWeight with no saved value probably gives 0. So I use the "key:default" form, already used for Visualizer_LineColor, with a default of 5, in both places that read it. The cap at 30 stays. Tests should cover three things: re-entering the Visualizer keeps the chosen pen, picking a different disappear time switches to the disappearing pen, and a clean profile starts at thickness 5.